The AppVersion type can compare versions, but nothing can read one from text. Version strings arriving from outside, such as an update feed or a build stamp, have to be parsed by hand before they can be compared. I want a non-throwing way to read Major.Minor.Patch text, with an optional fourth revision part and an optional -label pre-release. Build text after a + should be ignored, since it plays no part in ordering. Null, over-long or malformed text should simply be rejected.

AppVersion already has a constructor that takes four numbers and a pre-release label, and CompareTo orders by numeric parts, so 1.10.0 ranks above 1.9.0. What is missing is the step from text to value. I'll add a TryParse that returns false rather than throwing. It first rejects null, empty text, or anything longer than MaximumLength. Then it cuts off everything from the first '+', splits at the first '-' into numbers and pre-release, and checks the label with the existing IsPreReleaseShaped helper. The numeric part must have exactly three or four dot-separated parts. A missing revision stays zero, because the values array starts zeroed. Each part must pass IsNumeric and then int.TryParse with NumberStyles.None and the invariant culture. That rules out signs, whitespace and culture quirks, and overflow fails cleanly instead of wrapping.

Edge cases a test should pin down: "1.2" and "1.2.3.4.5" fail, as do "1.-2.3" and " 1.2.3". "1.2.3+build" parses the same as "1.2.3". "1.2.3-" has an empty label, so it is probably rejected by IsPreReleaseShaped, but that needs a check. A part too large for an int fails. A '-' that appears after a '+' belongs to the build text and is ignored. The NotNullWhen(true) attribute lets callers skip null checks after a successful parse.